The Skype for Business server controller no longer compiles. Several of its namespace imports point at namespaces that do not resolve, and its grid calls reach the grid page size through a `Common.Constants` path that inside `BRARENEX.Web.Controllers` no longer leads to the shared constants. The controller must build again against the current layout: resources, the API response type, the base controller and the constants. The Skype pages, including the XMPP federated partners grid, should then page with the shared default page size. This matters because these pages cannot be served until the controller builds.

The controller's imports describe an older layout. It imports `BRARENEX.Web.Common.Resources` and `BRARENEX.Web.Common.ServiceClients.ResponseTypes`, and also `BRARENEX.Web.Models.Clusters`, `BRARENEX.Web.Controllers.Base` and `BRARENEX.Web.AD.Models`. Now the base controller is a partial class in `BRARENEX.Web.Controllers` itself. `ApiResponse<T>` comes from `BRARENEX.Web.Common`, and the resource strings probably sit under plain `Resources`. So I drop the dead imports and add the live ones. I should still check that nothing in the controller used a type from the clusters or AD models namespaces.

The grid code in `GetSkypeXmppFederatedPartnersList` calls `ToDataSourceResult(Common.Constants.GridPageSize, ...)` twice: once for the empty list when the API answer is not a success, and once for the populated result with the total the API gives. Inside namespace `BRARENEX.Web.Controllers`, `Common` binds to `BRARENEX.Web.Common`, not to the shared `BRARENEX.Common`. The shared page size lives on the `Constants` class inside the `BRARENEX.Common.Constants` namespace. Although the file also has `using BRARENEX.Common;`, a bare `Constants` would not resolve to the class, because a using directive does not import nested namespaces.

I could write the full path at each call, as the base controller's paging default does. A using-alias (`Constants = BRARENEX.Common.Constants.Constants`) is cleaner, though. It keeps every call short and removes the ambiguity once for the whole file. For the same reason I alias `LogCategory`, which the controller probably hands to the base constructor that takes a log category. Other `Common.`-qualified references elsewhere in this file need the same treatment, so I'll search for them.

A test should pin down two things. When the service answers with a failure, the partial view gets an empty grid built with `Constants.GridPageSize`. When the body is non-empty, the grid total is the response's `Total`, not the count of rows.